Several attacks look right but do no damage. Player3's skill 5 rain starts so high that it ends in the air before reaching the ground, so it never hits anything. Player5's skills 2 and 5 hurt nobody. Enemy12's normal strikes and Boss5's poison spit never touch the hero.

Each of these should take HP from whatever is standing where it lands, the way the other hits already do. The per-hero skill test should then be able to say, for each hero, which skills strike the enemy beside him. Boss5's poison should hurt the hero without trapping him.

For Player2 and Player5, no script switches the hitbox for their normal hits. That job falls to `AttackHitbox`. It builds an "AttackHit" box under the hero, keeps the object active with its `BoxCollider2D` off, and attaches an `AnimationHitbox`. That component turns the collider on between `from` and `to` seconds into any of the listed animations. Player5 passes only `Atk.Take(4)`, so his skill 2 and skill 5 animations never switch anything on. Since no script handles those skills either, they deal no damage. The fix on his side is to add "skill2" and "skill5" to the list.

Player3's rain has a different problem. `posRain` sits at y 7, and the rain falls 5 units and then ends. From that height it finishes well above the ground. Starting it at 4.5 lets it end where the ground probably is. I'll note the 5-unit fall next to the point so nobody raises it again.

Enemy12's strikes and Boss5's silk and poison have the same gap as the heroes. No script switches a hitbox for them, so they need the same animation-driven collider. I'd rather not copy the set-active, collider-off, add-component sequence into each enemy builder. Instead I'll move it into a static `Bind` on `AnimationHitbox` itself, and reduce `AttackHitbox` to a call to it.

Two things have to generalise for that to work. First, the caller shouldn't have to pass the skeleton. Boss5's silk and poison sit under a skill prefab rather than a hero, so `Bind` finds the `SkeletonAnimation` from `g.transform.root`, including inactive children. Binding happens while the prefab is being built, so the root is probably the prefab itself. For heroes it should resolve to the same skeleton `hero.GetComponentInChildren` found before, though I still need to confirm that `Hitbox` parents directly under a root hero. Second, it takes the window as arguments and looks for any `Collider2D`, so it doesn't tie itself to boxes. The defaults stay at 0.1 and 0.3 seconds, so the heroes' timing is unchanged.

In the other builders, Enemy12 should use a window around its `eventAtt1` at 0.3 seconds. Boss5's silk and poison should stay live from 0 to 2 seconds through their start, middle and end animations. That way each part is out only while its own chain plays. The boss's `damagePos` then has to list both the silk and the poison transforms. The poison gets a damage component but no trap trigger, so it hurts without catching the hero.

The tests should pin down behaviour rather than structure. For each hero, I'll place him a step away from the enemy and facing it, then cast each skill. The striking ones should lower the enemy's HP: 1, 2 and 5 for Player1, only 1 for Player2, 1, 2, 4 and 5 for Player3, and 1, 2, 3 and 5 for Player5. Enemy12's plain attack pose should cost the hero HP shortly after it starts. Boss5's poison pose should hurt the hero while leaving `isCatching` false. The silk, shot from beyond its reach, should still trap him exactly once.